When CountModel.cfg is missing lines or has a count that will not parse, loading the count models shows the error but leaves the file open. The config should always be released after loading, so saving it again works without a file-in-use error.

The load routine opens CountModel.cfg with File.OpenText inside the try and reads nine name/count pairs. A short file makes ReadLine return null, and a malformed count makes Convert.ToInt16 throw. Either way control jumps to the catch, which shows the "Please push the SAVE button" message. The StreamReader is declared inside the try, so nothing after the throw can reach it. Whatever close the success path does probably runs only after the last read, so the handle stays open until the finalizer runs. A later save to the same file can then fail.

I could wrap the body in a using block, as the System.cfg read now does. Instead I move the declaration above the try and close it in a finally, which leaves the long read body and the existing catch unchanged. The null check covers OpenText itself failing on a missing file. If the try also closes the reader, closing it again is harmless. Fields read before the failure still keep their new values.

A test should load a truncated or non-numeric config, confirm the message appears, and then confirm the file can be opened for writing straight away.